Several local variables in the AR safe mission code in the Main class have names that say the wrong thing. In the safe rescan handler, the clicked button's name is held in a variable named after the quit dialog. In the code-checking coroutine, the SafeEntryCode component is called "tempComponent". In the door-opening animation, a rotation angle is named as if it were an X position. These names mislead anyone reading or changing the mission flow. I'd like them renamed to match what they hold, with no change in behaviour.

The rescan handler reads EventSystem.current.currentSelectedGameObject.name into missionARQuitButtonResult. It then compares that value with "MissionARSafeRescanYes-Button" and "MissionARSafeRescanNo-Button". The name is probably left over from the quit dialog handler, which uses the same trick of one shared listener for Yes and No. I will rename it missionARSafeRescanButtonResult. It is local to this method, so only its three uses change. I am keeping the name-comparison approach itself. Changing how buttons are told apart would be more than a rename, and the comment above the line already explains the shared listener.

In the safe code coroutine, tempComponent holds GetComponent<SafeEntryCode>(). It is used to switch interactionEnabled off when a full four-digit code is checked. It is switched back on only when the code is wrong and attempts remain. I will call it safeEntryCode, after its type. At the end of the block it is set to null. That assignment does nothing for a local that goes out of scope right after, so I will drop it rather than carry a misleading "release" step under the new name. The rescan handler's No branch calls GetComponent<SafeEntryCode>() inline. I am leaving that call as is, because it is a separate method and not part of this rename.

The door animation computes Mathf.SmoothStep(0f, 120f, currentMove) and writes its negation into updatedVector.y of safeDoor.localEulerAngles. The value is an angle in degrees that goes into the Y Euler component. Calling it currentPositionX is wrong on both counts. currentAngle says what it is without tying it to an axis. The arithmetic and the 0 to 120 range stay exactly the same.

All three names are method locals, so nothing elsewhere in the project should refer to them. Still, I should search for any other use before I finish. There is nothing new for tests to cover. A quick check in the editor is enough: the rescan Yes and No buttons still work, a correct code still opens the door, and three wrong codes still end the mission.